The XML financial statements form does not fit the rest of the FK module. It sits in a foreign namespace, so the other forms cannot reach it cleanly. Its private statement-type enum uses numbers (0 to 2) that do not match the tinyint stored in fksJednKalk.Sprawozdania, which F_JK_Add offers and F_SprawozdaniaXML_Konstr reads. The form must live in the module's namespace. The statement type must use the stored numbers and be usable from other forms, so that a unit's statement kind means the same thing everywhere.

Right now F_SprawozdaniaXML is declared in namespace SYRORIX, while the forms around it (F_WynFin, F_Wspolnicy_Add, F_ZestW_Def_Kopia) are in P88_FK. The class is partial, so its other part has to move with it, and references elsewhere need a check. The nested TypSpraw enum is private. It has Sprawozdanie = 0, Budzet = 1 and SprawozdanieRB28S = 2, and its comment says the numbers are explicit and that existing members must keep their numbers if more are added. Those values do not match what fksJednKalk.Sprawozdania stores. A unit's stored type cast to this enum would give the wrong kind.

I am making TypSpraw public and renumbering it from 1 to 7 to match the stored tinyint: other, small, two micro variants, consolidated, budget and issuer. Its comment will name the table, F_JK_Add and F_SprawozdaniaXML_Konstr, so the three places stay tied to one list. I prefer this to translating between the old numbering and the stored one, because a second mapping is one more thing to keep in sync. Budzet now equals 6 rather than 1, so every comparison or cast that uses the enum needs a look, especially in F_SprawozdaniaXML_Konstr.

This half of the class also declares a set of fields: _JK, _TypSpr, _OkrSprP, the data tables, drvW, SF and the tab pages and combo boxes. These are probably declared again in the other part of the partial class. If so, I remove them here. I need to confirm that each one still exists there before compiling.

A test should check that each stored value from 1 to 7 casts to the intended kind, and that the form still opens and fills its tabs for a unit.